In the transaction test for current.dmdonvi, the check after the K02 rename asserts on the returned row's Count, not the number of matching rows. It passes even if the update did nothing. The test should verify that exactly one row now has tendv 'Khoa Ngoại.'.

The test runs a raw UPDATE that appends '.' to tendv for K02, then calls GetOneRow with a count(*) query aliased as n. It asserts that the result's Count is 1. GetOneRow returns a single row, probably a dictionary-like record keyed by column name, so Count is the number of columns. The query has one column, so the assertion holds whether count(*) is 0 or 1. That makes the check meaningless.

I want to read the value under the "n" key instead. Npgsql returns Postgres count(*) as bigint, which should come back boxed as a long. So the expected value has to be 1L: Assert.Equal against an object compares with Equals, and a boxed int 1 would not equal a boxed long 1. Casting is another option, but comparing to 1L keeps it to one line and still fails on a type surprise. This is a test-only fix, and the rest of the transaction flow stays as it is.